The game-screen controller is hard to read. Base positions, throwing hands and daily-challenge difficulty levels are checked against bare numbers like 1, 2 and 3. Some variable and parameter names are vague or misleading, such as a "top batter" parameter that receives any batter. A few expressions carry redundant casts. I want the same code to state its intent through the project's existing named values and clearer names, with no change in game behaviour, so later fixes to ranking, order menus, runner display and rewards are less error-prone.

The controller compares runner bases, hands and daily levels against raw integers. Order-menu building checks `r.Bag == 3`, `r.Bag == 2` or `r.Bag == 1` to decide whether options 10, 18, 19, 20, 21 or 22 appear. Runner display branches on `r.Bag` being 1, 2 or 3. Fielder and batter flipping tests `player.Hand == 0` and `hand == 0`. The daily-challenge block tests `DailyLevel` and `DailyClear` against 1, 2 and 3 to decide whether it is cleared and which item reward follows. A reader has to already know that 3 means third base, 0 means right-handed and 2 means the normal level. The project already has names for these: `GameSimulater.RUNNER`, `GameSimulater.HAND` and the `EVersusLevelFlg` enum. So I refer to those and add nothing new.

The main risk is that the named values may not equal the literals they replace. Before I trust the swap, I need to confirm that `RUNNER.First/Second/Third` are 1, 2 and 3, that `HAND.Right` is 0, and that `EVersusLevelFlg.Easy/Normal/Hard` are 1, 2 and 3. `hand` is a plain `int` from `isBothBatter`, and `Bag` is compared directly. So `RUNNER` and `HAND` are probably integer constants rather than enums. If they were enums, the comparisons would not compile without a cast. `EVersusLevelFlg` clearly is an enum, because it needs `(int)` against `DailyLevel`. I could change `DailyLevel` to the enum type instead. That would ripple into save data and other files, though, and a cast at the comparison keeps this file self-contained.

The renames are local. In the team-rank block, `position` holds a random rank drawn from `Random.Range(3, 5)`, `(4, 7)` or `(2, 4)`, and is then clamped up to `GameWin`. Calling it `randomRank` says what it is, and the clamp expression keeps its exact form. In `simulateResult`, the parameter `topBatter` is passed through to `GameSimulater.simulateGame` for whoever is batting, so `batter` is accurate. Near the end, `atr` holds the multiplier given to `TeamData.refGrowUpStatus`, either `GameWin * 0.4f + 0.6f` or `0.5f`. `growUpRate` fits it. None of these names leak outside their scope, so nothing else has to be renamed.

Two smaller cleanups come along. `Instantiate(gameOrderBtnPref, ...) as GameOrderBtn` only makes sense if the prefab field is typed loosely. If `gameOrderBtnPref` is declared as `GameOrderBtn`, the generic overload already returns that type and the `as` is noise. I should check the field's declaration first, because with an `Object` or `GameObject` field, dropping the `as` would not compile. The scout-point increments use `(float)0.3` and similar forms. I replace them with `0.3f` literals, which is what was meant and reads better. The resulting values should be the same floats for these constants.

Edge cases are limited, because control flow does not change. The empty branch for `DailyClear == Easy` stays empty. The `DailyCount` reward branches are untouched, and the review-prompt condition after the growth call is not touched either. The runner loop's `continue` and the `topBotFlg` checks inside the second- and third-base branches also stay as they are.

For verification, I want a quick assertion or test that pins the constant values listed above. That is the one way this refactor could silently change behaviour. Beyond that, I should play through the following. First, get a runner on third with fewer than two outs and check that the same order options appear. Then check that left- and right-handed pitchers and batters still face the right way. Finally, clear the easy, normal and hard daily challenges at their win counts of 2, 3 and 4, and confirm the same rewards are granted.